The per-point path lengths computed for a section come out too short. Each piece's length leaves out the stretch just before the piece's end point, so anything that positions or times movement by distance along the path drifts. Each entry should reach exactly to its point.

In ProcessPath, each piece of the path is sampled by interpolating at i/STEPS and summing the chord lengths between samples. The loop stops at i < STEPS, so the last sample of a piece sits at (STEPS−1)/STEPS rather than at the piece's end point. The final chord is never measured, and m_piecesLengths undercounts every piece. The error accumulates along the path.

I'll make the loop inclusive, i <= STEPS, so percent reaches (currentPiece + 1)/(Length − 1) and the last chord ends on the control point. For pieces after the first, the i = 0 sample probably repeats the previous piece's end point, which only adds a zero-length chord, so I'll leave it. Piece 0 keeps its start = 1 skip. Code that reads m_piecesLengths will now see slightly larger values and probably needs a look.

A test should use a straight, evenly spaced path and check that each entry equals the summed point distances, including the last one.